Two bugs need fixing. The sky plot labels both inner elevation rings "75", so the rings can't be read correctly. Serial communication with the device is also broken because the port's line terminator is the literal text "rn" instead of a carriage return and line feed.

The sky drawing routine places elevation labels at hG + w / 3 + 2 and hG + w / 6 + 2, just right of centre along the horizontal axis. Both labels currently read "75", which is plainly a copy-paste slip. The ring a third of the width out from the centre should read 30. The ring a sixth of the width out, nearer the centre, should read 60. I'm only correcting the strings and leaving the positions alone. I also haven't checked whether the ring radii themselves match these angles elsewhere in the drawing code; that probably deserves a look.

In the QuadatiaTS constructor, m_comm.NewLine is set to "rn". The backslashes are missing, so any ReadLine or WriteLine on the SerialPort uses the two-character text "rn" as its delimiter. Reads will likely time out after ReadTimeout (3000 ms) or split responses in the wrong place. Setting it to "\r\n" fixes this. A test should check that NewLine equals CR LF after construction, and the sky plot can be checked by eye.